The job period import converter only works when built with its full constructor, because it needs a version manager passed in. Import code that creates converters without arguments and supplies the context later cannot use it. Job periods should import correctly either way.

Today JobPeriodFromSerializeConverter has one constructor, taking the package, the DB import manager, the ImportArgs and a VersionInfoManager, and it keeps the last in the VersionManager field. The base converters are gaining a parameterless route: ChangedEntityFromSerializeConverter is getting a protected empty constructor and a ConvertAdded overload that sets Package, DbImportManager and ImportArgs before converting. A converter built that way never receives a version manager, so VersionManager would stay null and the job period conversion would probably fail.

I'll add a public parameterless constructor. In the StartActions_Added and StartActions_Modified overrides I'll fill VersionManager from ImportArgs.VersionManager only when it is still null, so a manager passed to the old constructor still wins. I need to check whether the base StartActions hooks do work of their own, since these overrides don't call base. I'm also moving the PMS and EI aliases inside the namespace, probably so they take precedence over same-named types in scope there. A test should run an added and a modified job period through the parameterless path and check that VersionManager is set from the args.